The agent status panel on the computer dashboard still depends on the old framework's module paths, help launcher, link-label control and list-view based tree selection. Those have moved to the managed core, so the panel no longer builds against it, like the other dashboard panels. The panel should behave exactly as it does today. Clicking the status link should still open Licensing when the computer is out of licences, open RDP remediation when an agent install or upgrade failed, and open the agents help topic when an install is suggested. "Deploy agent now" should still deploy to the selected computer.

Right now the panel's click handler switches on the computer's last agent error code. For OutOfLicenses it sends a "Show" request to `global::Utils.Mod_Config_General_Licensing.Path`. For FailedToInstallAgent and FailedToUpgradeAgent it sends "Show" to `global::Utils.Mod_Action_Remediate_RDP.Path`, following the EN-6757 comments. When the status link's tagged text matches `IDS_Agent_SuggestInstall` (compared ignoring case), it calls `global::Utils.HelpLauncher.Launch` with "AgentsManagement_TopicID" and returns. The deploy handler for a NotInstalled agent takes a `ListViewItem` from `ComputersTree.GetOneSelected()` and passes it to `Commands.DeployAgent`. The two link labels are `CommonUtils.AutoLinkLabel`.

All of these reach into the old framework. The module path constants now live under `ManagedCoreOP.Utils`, and the help launcher is `ManagedCoreOP.HelpLauncher`. The auto link label is `ManagedCoreUI.AutoLinkLabel`. The computers tree now hands back a `TargetEntity` rather than a list view item. So I'm retargeting each reference and leaving the control flow alone. The same error codes map to the same module paths, the same "Show" verb and the same arguments. The help topic string and the early return after launching help stay as they are. The sibling panels get the same `ManagedCoreOP.Utils.Mod_*` treatment, so the whole dashboard ends up consistent.

I could add a `using ManagedCoreOP;` and write the bare name `Utils.Mod_...`. I'd rather fully qualify. This file still has `using Utils;` and `using FrameworkLib.Utils;`, so a bare `Utils` is ambiguous to the reader and possibly to the compiler. That ambiguity is probably why the old code needed `global::` in the first place. Fully qualified names also make it obvious which core each path comes from. For the same reason I'm qualifying the two field declarations and the designer's `new` calls as `ManagedCoreUI.AutoLinkLabel`. `using CommonUtils;` stays, since other types in the file may still need it; I should check that before deciding.

The usings for `FrameworkLib.ModuleLogic`, `FrameworkLib.UIClasses` and `Utils._ScanMgmt` can go. They probably only supplied the old label, the list view plumbing and scan management types that this panel no longer uses. I'll let the compiler confirm nothing else here leans on them.

The riskiest spot is the deploy path. Typing the variable as `TargetEntity` only works if `Commands.DeployAgent` accepts a `TargetEntity` in the managed core, and I still need to look at its signature. `InterpretLastCommandResult` takes the computers tree, so it has to accept the new tree type too. I also need to think about `GetOneSelected()` when nothing or several computers are selected. The old code passed whatever came back straight through, and I'm keeping that. Whether `DeployAgent` copes with a null entity is worth a look, but I'm not changing behaviour here. The designer code must still construct both labels before `SuspendLayout`, and any `TaggedText` usage must work on the new label type. The `lnklblStatus.TaggedText` comparison depends on that.

A test should pin down the link routing. OutOfLicenses sends "Show" to the licensing path. Both install and upgrade failures send "Show" to the RDP remediation path. Default and OtherError send nothing. The suggest-install text, in any letter case, launches "AgentsManagement_TopicID" and returns without further handling. For deploy, a NotInstalled status with one selected computer should call `DeployAgent` with that entity and the framework, then interpret the result against the computers tree.